The SplitPST code carries redundant casts and other noise that hides intent. Examples are casting int literals to int when OR-ing window extended styles, and casting the split option text to String before parsing a date. The code should read cleanly with behaviour unchanged, so reviewers can trust what each line actually does.

In the form's CreateParams override, the two extended-style flags 0x02000000 and 0x00080000 are OR-ed into ExStyle with an (int) cast. Both literals already fit in int, so the cast does nothing. In the split-by-date branch, ObjectHolder.subSplitOptionText is cast to String before DateTime.Parse. That cast is redundant if the field is already declared as a string, which I should confirm. Nearby code has the same kind of clutter: a (long) cast on f_selSize, an empty "" concatenation in the oversize-mail message, and parameters in createDateTime copied into locals for no reason. I'll tidy those too so the cleanup stays consistent.

I'm only dropping casts the compiler doesn't need, an empty concatenation and local copies, and renaming createDateTime's parameters. Behaviour has to stay identical: the same style bits are set, parsing still uses the current culture and still throws on bad text, and the logged message text is unchanged. A build with no new warnings plus the existing date-split and size-split paths should confirm it.